The lookup for a news item's per-language description is named GetColumnCategoryByLanguageIdAndInfId, which reads like it returns a column category. It actually returns a ColumnCategoryInfDesc. Callers and readers get misled. The name should say what comes back, and match its sibling ColumnCategoryInfDesc members across every layer.

In the data-access interface, every other member works on ColumnCategoryInfDesc and carries that word in its name, such as GetColumnCategoryInfDescBySearch and GetColumnCategoryInfDescByInfIds. The one exception is GetColumnCategoryByLanguageIdAndInfId, which takes a string languageId and infId and returns a ColumnCategoryInfDesc. It looks like it belongs to the column category API, so I'm renaming it to GetColumnCategoryInfDescByLanguageIdAndInfId. I'm keeping the signature as it is, both ids as strings, so this is a rename only. I'm not adding a forwarding alias, because that would keep the misleading name alive.

Renaming it in the interface breaks every implementer and caller. Both the Access and Mssql implementations need the same name, and so does the static manager wrapper in PelneTro along with the call it forwards. The office admin pages that fetch or reorder descriptions per language use it, and so do the tests. I'm also fixing the nearby misspellings GetColumnCagetoryByFlag and GetColumnCateoryDescByColumnCategoryId in the same pass. There is no behaviour change, so a build plus the existing UpdataTime round-trip tests that call the renamed method should be enough.